Two problems in this Unity script. The object positioned from pixel coordinates shows up vertically mirrored, because screen pixels count down from the top while viewport positions count up from the bottom. And while a level loads, nothing visible covers the screen. The loading texture should fill it instead.

In Update, pX and pY are turned into viewport fractions by dividing by Screen.width and Screen.height. The result goes into transform.position, with ydist subtracted from the vertical part. The pixel offsets are probably measured from the top-left, like GUI coordinates, but viewport y grows upward. So a small pY ends up near the bottom of the screen. Flipping py to 1 minus the fraction puts pY = 0 at the top and leaves x alone. ydist is still subtracted afterwards, which now moves the object down from the top. A test should check that pY of 0 maps to py of 1 and pY equal to Screen.height maps to 0.

In the branch where a level is loading, the code sends fadeOut to the main camera, sets GUI.depth to -10, and then, while playing, immediately sends fadeIn. The fade is undone at once and the screen stays uncovered. That fadeIn call should become a full-screen GUI.DrawTexture of Loading_Screen using Rect(0, 0, Screen.width, Screen.height), drawn at the depth just set. The existing fadeIn after loading finishes still needs a look, to confirm it brings the scene back once the texture stops drawing. Loading_Screen has to be assigned, or nothing gets drawn.